The indicator code that draws the value label on a chart axis is hard to read and maintain. The label's class, its methods and the owner's collection that holds the labels all have unclear names. A reader cannot tell from a call site whether it sets the color, sets out-of-bounds visibility, positions the label, changes its style or tears it down. Every indicator repeats these calls, so the confusion spreads across many files. I want descriptive names throughout, with chart behaviour exactly as it is now.

Each indicator here builds a PointLineSeries and a value label in its construction routine. It creates the label from `_owner`, `_axisX` and the Y axis `ohiev`, then calls `oterp` with `LineColor` and `oterq` with `LimitYToStackSegment`, and adds the label to the owner's `edvwn` collection. When data changes it calls `otero` with the last y value, or with double.MaxValue when there is no data. `ApplyValueLabelStyle` calls `otern`, and `RemoveIndicator` calls `oterl` after the series is disposed. The `LineColor` and `LimitYToStackSegment` setters call `oterp` and `oterq` again. None of these names says what it does. Only the call sites hint at it.

I want a pure rename. The type becomes `ValueLabel`. The methods become `SetValueLabelColor`, `SetVisibilityOfYOutofBoundsValue`, `SetValueLabelPositionAndText` and `SetValueLabelType`. Teardown becomes `Dispose`, and the owner's collection becomes `_indicatorPanes`. I could add small wrapper helpers on the indicator base class instead, but that would leave the type's own names unclear and add a layer. Renaming at the source fixes every caller the same way. Each call keeps its arguments and its place in the sequence. The label is still added after its color and visibility are set and before `_objectsConstructed` is set to true. It is still disposed after the series and before `base.RemoveIndicator()`.

The rename touches every indicator that holds a `_valueLabel`, plus the label class and the owner, so all of them must change together or the build breaks. For `oterl` becoming `Dispose`, I still need to check a few things. I need to confirm the class doesn't already have a `Dispose` with other meaning. I need to check whether it should now implement IDisposable. And I need to check that nothing else calls `oterl` under the old name, for example through reflection or a string. I should also grep for comments that still refer to the old names. At least one comment mentions teardown "through oterl" and should be reworded. The `_indicatorPanes` name should be checked against whatever else that collection holds, so the new name doesn't mislead.

Behaviour must stay the same, so tests should check outcomes, not names. After construction, the label's color should match `LineColor`, and its out-of-bounds visibility should match `LimitYToStackSegment`. Changing either property should update the label. Feeding data should put the label at the last y value. With no data, it should get the double.MaxValue case. Removing an indicator should dispose its label. A full build confirms no stale references remain.